Some local names in the Windows Integrated Authentication provider are misleading. The domain read from the machine's AD join information is called `psDomain`, and the result of exchanging the authorization code is called `principally`. Neither name says what the value holds, which slows down anyone reading or debugging the silent sign-in path. Please give them clear names without changing any behaviour.

In `WindowsIntegratedAuthenticationProvider`, the method reads `Net32Api.GetADJoinInformation()?.Domain` into `psDomain` and returns false when it is null or empty. That is how the code decides the machine is not domain joined. Later it parses the IWA redirect and calls `_authenticationProvider.WithAuthorizationCodeAsync` with an `AuthorizationCodeParams`. The result lands in `principally`, and its `User`, `UserToken` and `ServerHost` are used for the debug log and to build the returned `AuthenticationResult`. The "ps" prefix is unclear and has no meaning here. `principally` reads like an adverb, not a value. Both make the code harder to follow.

I'll rename them to `domain` and `authResult`. The name `authResult` fits the value and doesn't clash with the `result` already used for the parsed IWA URL. This is a purely local rename: the null and empty check, the properties read, the log message text and the values returned all stay the same. Since these are method-local variables, nothing outside the method should depend on them, though a quick search for leftover references costs little. No new test is needed. Existing tests for the domain-joined check and for the successful code exchange should still pass unchanged.